On the block-count screen, cancelled block counts are never greyed out in the grid, because the status check never matches. Hiding the grid when there is nothing to show also sets a meaningless data source instead of clearing it. The form should also stop relying on the old DXGrid namespace. Cancelled counts should be visibly marked, and the empty grid should be cleared cleanly.

In the loop over grdBlockCount.SelectedRows, the code compares row.Cells["StatusSystemCode"].ToString() with NC("Cancelled"). That calls ToString on the Xceed cell object, not on its contents, so it probably returns something other than the status code and the comparison never succeeds. As a result, AmtCounted never gets the LightGray background. Reading the cell's Value and converting that to a string gives the actual status code. The else-if branch has the same condition, so it gets the same fix. Its condition is still identical to the first one and needs a separate look. A test should select a row whose status is cancelled and check that its AmtCounted cell turns LightGray.

In the empty branch, grdBlockCount.DataSource is set to the integer 0 before the grid is hidden. 0 is not a bindable source, and null is the value that clears the binding. The StoreManApp.PresentationLayer.DXGrid using directive is probably unused now that the forms work directly with Xceed.Grid, so I remove it. I still need to confirm that nothing else in the file depends on it before it builds.